On this report form, the "打印" (Print) and "导出Excel" (Export Excel) buttons are visible but do nothing when clicked. Users need them to work: Print should open a print preview of the report grid, and Export should save the grid as an Excel file and open it. Without this, users cannot get the report on paper or into a spreadsheet.

The designer code already creates `bPrint` and `bExc` and sets their size, text and tab order. But it never wires a Click event for either button, so clicking them does nothing. The form already has an `ultraPrintPreviewDialog1`, an `ultraGridPrintDocument1` and an `ultraGridExcelExporter1`. The fix is to add two handlers and attach them in the designer section, next to the existing button setup. Print just shows the preview dialog. I expect it is already linked to the grid's print document, but I still need to confirm that in the designer properties.

For export, the exporter needs a file path. I build one in the current working directory from the form's `Text` plus the date in yyMMdd format and an .xls extension. Then I start the file so Excel opens it, which needs `Process` to be in scope. There are some edge cases. A second export on the same day overwrites the first file. If that file is still open in Excel, the export will fail. The working directory may also not be writable. A test should check that the export writes an .xls file whose rows match the grid after a query. Print preview is harder to check automatically.